When a spool arrives and no machine/warehouse is configured for it, the spool transaction gets an error flag, but the request carries on and can still return success. Also, if creating the WCS inbound task fails, the inventory-init record already written is left behind. Both failures should leave no stray data and tell the caller what went wrong.

Right now, when wareList is empty, the code only calls UpdateModelColumns on BillSpoolTrans to set ErrType 1 and the message "没有配置机台信息". Then it falls through to the rest of the method. I want to return at once in that branch. The response should carry the 因机械故障无法完成搬运任务 code and a message of code plus "没有配置机台信息", so the caller can see that no task was made.

The second gap is the BillInvinit insert done through InsertReturnEntity. It runs before CreateStockInWcsTask, and if that call returns a non-200 code, the row stays even though no task exists. I'll wrap the flow in a transaction. I start it right before the insert, roll back when r.ResCode is not 200, and commit on success before writing the Redis sort key.

The catch is that BeginTran sits inside the branch that does the insert. On paths that skip the insert, the later RollbackTran or CommitTran may run without an open transaction. I need to check how the _db wrapper handles that. CreateStockInWcsTask is also gaining its own BeginTran/CommitTran, so I must confirm that nested transactions behave properly on this context.

Tests should check three things: the early return with the error code when there is no machine config, no leftover BillInvinit row when task creation fails, and that the happy path still commits and writes the key.